Two test classes, `CliCifradoTests` and `CliTests`, both exercise EVDALIA.exe's command-line modes. Each does this by copying the build output to a temporary folder and running it under Mono. Each carries its own copy of that setup, the process launch and the cleanup, and the copies have already drifted. One keeps empty subfolders of the output and the other does not. One tolerates cleanup failing while the batch that Program starts at the end is still deleting files, and the other does not. I want both suites to prepare, run and clean up EVDALIA the same way, so that a fix in one place reaches both.

Right now `CliCifradoTests` does the whole job inline. Its constructor walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds EVDALIA.sln, then copies every file from 010_EVDALIA/bin/Debug/net48 into a fresh "cifrado-cli-" temp folder under "app". `Ejecutar` starts `mono EVDALIA.exe` with quoted arguments, MONO_IOMAP=all, and the stubs/Cmd folder first on PATH. It closes stdin, reads stdout and asserts the process exits within 120000 ms. `Dispose` deletes the folder and swallows IOException. `CliTests` has nearly the same code, with two differences: it also creates empty directories before copying files, and its `Dispose` lets IOException escape.

I am moving all of this into a single disposable helper in the Cli.Tests namespace. It takes the temp-folder prefix and exposes the root, the temp dir and the app folder, plus an `Ejecutar`. The helper takes the more forgiving option from each class. It creates empty subdirectories, because a mode might expect a folder that only exists empty in the output. It also tolerates IOException on delete, for the reason already written in the cifrado comment.

Both classes keep their `dir` and `app` names as read-only properties and forward `Ejecutar` and `Dispose`, so the test bodies stay untouched. I considered a shared base class instead, but `CliCifradoTests` already has a constructor taking the `CarpetaLlaves` fixture. Composition keeps that intact.

One behaviour changes: the root lookup now runs once per helper instance rather than once statically in `CliTests`. That is cheap. The cifrado test project has to be able to see the Cli.Tests type, either through a project reference or a linked source file. I still need to check which one the build uses.

No new tests are needed. The existing CLI and cifrado CLI tests should pass unchanged, which shows that the copy, the environment and the timeout behave as before. Empty output folders should now exist in the cifrado copy as well.